The demo entries of the file data format enum are numbered 4 to 11 only because they follow on. The export screen (H000) compares SelectDataFormat against numbers as high as 205, so a demo format can be read as some other format there. Demo formats must never match a number H000 uses.

Today FILE_DATA_FORMAT numbers everything in order. CINET, BCA, RIBC and EXCEL are 0 to 3, and the eight demo formats run from 4 to 11. The old comment says no file shows these values and that they are numbered in order. The first four do line up with the SelectDataFormat numbers H000 compares with, and that part is right. But H000 also uses numbers up to 205, so a demo value in the 4 to 11 range can probably fall into a branch meant for a different format.

I'll leave 0 to 3 alone and move the demo formats past H000's highest number, to 206 through 213. I'm not renumbering H000's side, because its numbers are probably tied to what it already compares and stores. I still need to check for any cast from int, stored setting or switch that relies on the old 4 to 11 values. A test should pin down that the first four keep 0 to 3, and that no demo value equals any number H000 compares SelectDataFormat with.